The connection status can't be read or written at the address this file uses. It points at the ApplicativeStates configuration directly under Environment. That configuration actually lives under States, next to DeviceStates and the other applicative states such as CommandPanelUses and CompareMode. As a result, the connection status is never found or updated. Whatever reads it, such as coloring and online checks, misbehaves.

Today CONNEXION_STATUS_PATH resolves to MDL#Environment|CFG#ApplicativeStates|PRM#ConnexionStatus|ATB#value. The drive states path in this file goes through CFG#States: DRIVE_STATES_PATH is MDL#Environment|CFG#States|CFG#DeviceStates|PRM#. Elsewhere, CommandPanelUses and CompareMode are read from CFG#States|CFG#ApplicativeStates. So ConnexionStatus is the odd one out, and the lookup probably fails or returns nothing. The fix is to insert CFG#States into the constant. I'd rather do that than move the parameter in the model, because the rest of the code already agrees on the States nesting.

The same literal is also hard-coded elsewhere. One service's BeforeRun builds connectedAtt from it, so that string needs the same correction, and other copies of the literal still need a look. In the test files that use it, FunctionsTests needs the same fix. Tests should pin that connecting sets ConnexionStatus to "ONLINE" at the corrected path. They should also check that changing it to "ONLINE" switches the colours in printed parameter tables.